The registration requests form (frmRegistosListar, titled "Gerir Pedidos de Registos") still carries leftovers from when it was called frmGerirRegistos. Its Load handler keeps the old name. The designer also declares and configures grid columns that are never placed in the grid: an "Atualizar" button column and a fiscal-number text column. This dead weight makes the form harder to read and confusing to edit in the designer, and it invites mistakes when someone wires up behaviour. The form should load and show its requests exactly as it does now, with the naming and the designer code cleaned up.

The form is named frmRegistosListar, but its Load event is still hooked to frmGerirRegistos_Load, a leftover from an earlier form name. That handler fills the status combo from _serviceUAR.GetRequestStatusDataSource() and then loads the requests. The designer also creates dataGridViewButtonColumn1, a button column with header and text "Atualizar", and sets its properties. It also declares a fiscalNumberDataGridViewTextBoxColumn field. Neither column seems to be part of the dgvRegistos column collection, so they are probably just stale members left over from earlier designer sessions. I should confirm that in the AddRange call and in the code-behind before I delete them.

I'm renaming the handler to frmRegistosListar_Load. That has to happen in two places at once, the designer's Load subscription and the method in the code-behind, or the build breaks. I'm choosing a rename over leaving the handler alone and only adding a comment, because the designer generates handler names from the form name and the mismatch will keep confusing people. For the unused columns, deleting the field, the instantiation and the property block is cleaner than hiding them. Any other column that uses "Atualizar" as its header keeps it; only this orphan goes. Before I remove fiscalNumberDataGridViewTextBoxColumn, I need to search the code-behind for any reference to it, for example in CellFormatting or RowsAdded handlers.

While I'm in the code-behind, LoadRegistos has a redundant result/data pair and a stray block around the setData assignment. I'm collapsing these so that data is awaited directly and setData is assigned once. The behaviour stays the same: the DataSource is replaced with a new BindingList, which raises RowsAdded to set button states and colours, and the assignment still goes through Invoke when InvokeRequired is true.

Edge cases: if some code indexes grid columns by position, removing members that aren't in the grid doesn't change those indices. Still, I should check for any lookup by the name "dataGridViewButtonColumn1". A test, or at least a manual check, should confirm three things: the form opens and fills the status combo on Load; the grid shows the same columns as before; and rows still get their button states and colours after a filter reload.